Every test file in the engine-backed test suite has to remember to turn off EngineHost's echo of Debug.Log output after it sets up the scenes. Some do this in a private helper, some in a constructor, some inline in every test, and the console program does it before setup. If anyone forgets, the scripts' log lines get printed into test output and bury the real results. Scene setup should quietly keep those log lines in EngineHost.log by default, so that no test or runner has to silence them on its own.

Right now Scenes.setUp calls EngineHost.reset, clears the map and level ids, and registers the scenes and prefabs. Echo handling is left to each caller. In this file, ServiceTests has a private static setUp that calls Scenes.setUp and then sets EngineHost.echo to false, and every Fact starts by calling it. Other suites do the same thing in their own way. Map1Tests, Map3to6Tests and the begin helper in Map2Tests set EngineHost.echo = false right after Scenes.setUp. GadgetTests' scene helper sets echo inline. MenuTests sets it in its constructor. The Program console runner sets it before Scenes.setUp.

The rule behind all of these is the same: a test never wants the scripts' log lines printed. That belongs in the one setup routine everyone already calls. I'll set EngineHost.echo = false inside Scenes.setUp, right after EngineHost.reset. Order matters here. reset probably restores echo to its default, which would explain why every caller had to set it afterwards. Putting the assignment after reset means a reset can't undo it. I'll also extend the doc comment on setUp to say that the Debug.Log lines are kept in EngineHost.log and not printed, so the behaviour is written down where people will look.

One alternative is to keep a per-suite helper and just make all suites use it. That still leaves every new suite free to forget. Another is to change the default inside EngineHost itself. That would also change behaviour for any non-test host code, which I'd rather not touch. Setup-time is the narrowest place that covers every test path.

With that in place, ServiceTests' private setUp does nothing beyond Scenes.setUp, so I'll delete it and have each Fact call Scenes.setUp directly. Several other spots also need changes. The inline echo lines in Map1Tests, Map2Tests' begin, Map3to6Tests' scene and GadgetTests' scene helper go away. The MenuTests constructor existed only to set echo, so it goes too. Program's early assignment goes as well.

Two edge cases need checking. In MenuTests and Program, echo was set before Scenes.setUp rather than after. If reset does restore the default, those paths may have been printing anyway, and they now become quiet. If some MenuTests test never calls Scenes.setUp at all, it could lose the silencing that the constructor gave it. I still need to check that every MenuTests test goes through Scenes.setUp, probably via its shared loading helper. Any test that wants output printed can still set echo to true after setup.

For testing, the existing suites should behave exactly as before, just without the redundant lines. A small check worth adding is to call Scenes.setUp, trigger a Debug.Log, and assert two things: that the line appears in EngineHost.log, and that EngineHost.echo is false afterwards even if it was true before setup. That second assertion pins down the ordering against reset.